The antibiotic-use request sheet on a medical record has no test guarding what happens once the request is approved. An approved request should stay as it is: if someone opens it again, changes a field and presses Save, the save should be refused with a notice saying the request has already been approved ("đã được duyệt"), and the stored values should not change. I want a UI-level test that pins this down so a regression cannot slip in.

The test class already opens record screens through helpers such as Open, AddSheet, Find and Set, and it drives modal dialogs with ModalDialogs. The earlier test checks the recovery-room sheet the same way. For the antibiotic request screen, Control_Info_DieuTri_YeuCauSuDungZenvelorSinh, nothing checks that an approved request refuses a save. I write the test against the second sample record, obtained with GetMedicalRecord(2), and first create a sheet through the screen. I then load it through MedicalRecord_YCSDKSPresenter, set IsDaDuyet to 1, and persist that with UpdateMedicalRecord_YCSDKS_Duyet. I assert the result is above zero so a failed approval cannot make the rest pass by accident.

Next I reopen the screen and wait up to 30000 ms for panelData to become visible, since the form loads asynchronously. I set txtIsNKKhac to "1", click btnSave, and answer the confirmation with Yes. That way the refusal has to come from the approval check and not from the user cancelling. I assert that a ToastNotification containing "đã được duyệt" is present in the form. Finally I re-read the record by its ID and check that IsNKKhac is still 0. That assumes a freshly added sheet stores 0 for that field, which probably holds but still needs a look. Checking both the message and the stored value pins the behaviour from the user's side and the data side.